The credit-limit precondition for documents checks whether a sales invoice is on open account, using an evrak closing-type enum that no longer matches the closing-type model used elsewhere. Credit checks on open-account sales invoices should keep working against the current closing-type enum.

Right now the credit-control condition in EvrakVeriliOnKosullar fires for a SatisFaturasi only when evrak.kapamasekli equals enum_EvrakKapamaSekli.Acik. It sits alongside other triggers: AlinanSiparis and ProformaSiparis, each unless its skip parameter is set, and SatisIrsaliyesi unconditionally. The closing-type field is probably typed as enum_KapamaSekli now, with AcikHesap as the open-account value. So the comparison against the old enum either doesn't compile or compares mismatched values, and open-account invoices could silently skip the credit check.

I'm replacing just that one operand with enum_KapamaSekli.AcikHesap and leaving the other branches alone. I'm not casting between the two enums, because a cast would hide any numeric mismatch between them. I still need to look for other places that reference enum_EvrakKapamaSekli and update them too. A test should confirm that a SatisFaturasi with AcikHesap triggers the credit check and that other closing types don't.